Each test class keeps its own copy of the same helpers: one that goes to the main menu with the tutorial already done, and one that captures what the game prints. The copies have drifted in name and behaviour. All tests should share one version.

The skin tests define a private ToMenu that calls SetTutorialFinished and then Relaunch. They also define a private Printed that swaps Console.Out while it runs the commands and returns only the captured console text. The menu tests repeat this as LaterLaunch plus an Action-based Printed. The play tests call it AtMainMenu, and their Printed returns Run's output followed by the console text. I am moving ToMenu and both Printed overloads into the GameTest base class, so the skin tests can simply drop their copies.

One thing changes for the skin tests. The shared string-commands Printed puts the commands' own output in front of the console text, where the old local copy returned only the console text. That is harmless for Contains assertions. Any DoesNotContain assertion in this class needs a look, in case the screen output could now match it. Callers of MenuTests.Printed in other files also need checking.